When a reply times out, the read restarts the whole exchange from inside itself and then hands a stray 0 back as if it were a received byte, so the returned frame is corrupted. A reply with a bad checksum is asked for again with no limit. Cut or wrong replies should be requested again cleanly and only a bounded number of times.

Today, when the byte read catches a TimeoutException and timeouts is below 5, it clears RecieveStr and checksum, bumps timeouts, calls getMessage() itself, and then returns 0. The outer exchange that was waiting on that byte carries on with the 0 as frame data on top of whatever the inner call built. The checksum branch in getMessage retries by recursion while timeouts stays below 5, but it never raises timeouts. A peer that keeps sending bad frames therefore probably recurses without end.

I will have the read rethrow after clearing state and counting, so nothing fake goes back as a byte. getMessage catches TimeoutException and starts the exchange again. The failed-checksum branch increments timeouts too, so both kinds of failure share one budget of five retries. Once the budget is spent, a timeout still closes the port and throws InvalidDataException("Timeout"), which the new catch does not swallow. A test should show that a truncated reply followed by a good one yields { 78, 0, 5 }, and that a run of six bad-checksum replies stops the retries instead of recursing forever.